The world map puts every region's quest grid under its main window, including the ancient city. The story's last steps (the gate's mineral boxes and Omega) take place in the ancient city, so their quest spots should show inside the ancient city's part of the map, not the general window.

When the town scene is built, the code loops over every REGION except ARENA. For each one it adds a UIGrid, named after the region, to map.regionGrids, and parents that grid to map.window's transform. The world map also has a separate map.ancientCity object. The new story steps, Quest_Main_IntoTheGate and Quest_Main_OMEGA, are REGION.ANCIENT quests, so their QuestSpot would land in a grid sitting in the general window. It should sit in the ancient city's area.

The smallest fix is to choose the parent inside the loop: map.ancientCity for ANCIENT, map.window for every other region. That keeps the grid's name as the region's name and keeps the order of regionGrids, so lookups by region probably still work. Tests find spots by clicking the path "region/QuestSpot(Clone)", which should still resolve under the new parent. Whether map.ancientCity is hidden until unlocked needs a look. The story tests that play the ancient steps through the world map should pin this down.